When a signed zone delegates to an unsigned child, and the resolver's only evidence that the child has no DS comes from the parent's referral, the resolver should treat the child as insecure. It should then return the child's answers normally, without the AD flag. At the moment that case probably fails validation: the referral's proof that no DS exists does not seem to be usable as signed evidence. Names under an unsigned delegation from a signed parent should resolve. Signed delegations next to it should still validate and set AD.

When the resolver builds the proof records for a DNSSEC decision, CacheKey.AddTo adds the record and then, if the list keeps signatures, fetches them from the owner. It always asks for DCAT.W. That category fits proofs that came in an answer. A proof that came in a referral, such as the NSEC at a delegation point showing there is no DS, is probably cached under PW, and so are its signatures. The fetch asks for W, finds no signatures for that record, and hands the validator an NSEC without its RRSIG. The no-DS proof then probably cannot be checked. So an unsigned child under a signed parent cannot be shown to be insecure, and the lookup likely ends in failure rather than a plain answer.

The fix I want is to fetch the signatures with the proof record's own category, D.Category, in place of the fixed DCAT.W. Signatures are cached together with the records they cover, so the category of the record is exactly where its signatures live. I could instead try W and then fall back to PW, or promote referral signatures to W when they are cached. Both would mix trust levels that the cache seems to keep apart on purpose, and a fallback could attach signatures of the wrong category. Matching the record's own category is the narrowest change. Proofs that come from answers still carry W, so they behave as before. I'll also extend the comment to say that the signatures share the record's category.

The tests need a real delegation from a signed parent, which the fixture does not have yet. I'll add a second network namespace, N2, and a second instance, C, at 10.53.2.2. C serves plain.nsec.test as an unsigned file and signs sec.nsec.test itself. The nsec.test zone then needs NS and glue records for both children, plus the DS for sec.nsec.test. That DS exists only after C has signed, so I'll poll C.Has("sec.nsec.test.ds.txt"). The loop runs at most 300 times with 200 ms sleeps, then reads the file into the parent zone. C must be started before U is built. Dispose has to release C and N2 as well.

One edge case is the state of the cache. The fixture is shared across the class, so the new test should query www.plain.nsec.test first. That way the only no-DS proof the resolver holds comes from the referral, and it has not yet been fetched again through an answer path where W would have worked anyway. As far as I can tell no other test touches these children, but ordering within the test still matters.

The test should pin down that www.plain.nsec.test +dnssec returns "flags: qr rd ra;" with no ad and contains 10.2.2.2, so it is an insecure answer and not a failure. It should also check that www.sec.nsec.test +dnssec returns "flags: qr rd ra ad;". That confirms the signed sibling delegation, proven by its DS in the same parent, still validates.